The SaveMessages helper breaks the naming conventions used elsewhere in the code. Its parameters are PascalCase (ServiceInstanceID, MessagesID), and the transport layer sits in a one-letter local, l, which is easy to confuse with the digit 1. Rename these so the method reads clearly and matches the rest of the code. Behaviour must not change.

SaveMessages takes a service instance id, a collection of message ids and a BTArtifactLogic. It gets the transport layer from ConfigParameter.GettingTheRightLayer() and, for each id, fetches the body with GetMessageBodyByMessageId. It then calls SendMessage and updates the perf counter. The parameter names ServiceInstanceID and MessagesID look like types or properties rather than locals. MessagesID is also singular-sounding for a collection. The local l tells the reader nothing. I will rename them to serviceInstanceId, messageIds and transportLayer.

This is a pure rename. The loop body keeps its order and calls, including the existing comment that a failure partway through leaves earlier messages already sent and counted. I am deliberately not touching that behaviour here. Callers probably pass these arguments positionally, so they should be unaffected. Still, I should search for any named-argument calls using the old parameter names and update them if present. Since nothing observable changes, existing tests need no new assertions. A build plus any current tests of the save path should be enough.